When the caret sits on a short 008 line, the 006/008 editor receives only part of the leader, so it cannot work out the material type from leader/06-07 and does not title the field "008 (Book)". It should see the whole leader line, whatever the length of the caret line.

To find the leader, the code walks backwards one line at a time from the caret line with LineRangeForRange. It then tests each earlier line with Substring starting at CurRange.Location, but it takes the length from lineRange, which is the caret line. If the caret line is shorter than the leader, the leader is cut off. The "=LDR" prefix still matches, but the text after the six-character prefix no longer reaches positions 06-07, so the type cannot be read. Going the other way, a shorter earlier line near the end of the text can make Substring throw. The fix is to use CurRange.Length, the length of the line actually being tested.

The old comment also says a leader on the very first line is never matched. That is wrong. The check `CurRange.Location - 1 > 0` happens before the step back, so the first line is still fetched and tested last. I'll correct the comment and leave the loop as it is.

The test needs a record whose leader is on line one and whose 008 line ("=008  200101") is much shorter than it. With the caret on the 008 line, running mnuEdit006Edit should list "008 (Book)" in lbField.